The lobby's party list drops parties that are still open. When Photon sends a room list update that covers only the rooms that changed, every other party vanishes from the screen and the "no parties" state can appear while rooms exist. The list should keep parties that did not change, update those that did, and remove only the ones Photon reports as removed.

Right now OnRoomListUpdate calls Reset to pool the existing buttons, then builds a button for every entry in the roomList argument. It shows _emptyEnableHandle when that argument is empty. The comment assumes each call carries the full list. Photon's lobby updates carry only the rooms that changed, and removed rooms arrive flagged with RemovedFromList. So one update for a single room wipes out the rest, and a removal update can even create a button for a dead room. I want to keep the pool-and-rebuild approach, because patching individual buttons would mean tracking which button belongs to which room. Instead I'll keep a Dictionary of RoomInfo keyed by room name. Each update merges into it: removed rooms are deleted, and others are inserted or overwritten so their fresh data wins. The rebuild then runs over the dictionary's values, and the empty-state check follows the cached count. I still need to look at what Reset clears, and whether the cache should be emptied on leaving the lobby or disconnecting. Otherwise stale rooms might survive a reconnect.

A test should send two rooms, then an update for only one of them, and check that the other is still listed. It should then send a removal for one room and check that it disappears while the other stays, with no exceptions raised along the way.